The cell tower lookup drops the MNC whenever the operator string is only five characters, meaning a two-digit MNC after the three-digit MCC. Many networks use two-digit MNCs. For those carriers the cell identity comes out incomplete. Both codes should be captured for two- and three-digit MNCs.

Right now the code reads the MCC as the first three characters of networkOperator and the MNC as exactly three characters from position 3. It only does this when the length is greater than 5, so at least six characters. An operator string like "31026" fails that check, and neither aCellTower[0] nor aCellTower[1] gets filled. That is wrong, because MNCs can be two or three digits. The fixed Substring(3, 3) call also ties the code to the three-digit case.

I'll lower the guard to length greater than 4 and take everything after the MCC with Substring(3). That covers five- and six-character strings without branching on length. A string of four characters or fewer still skips both fields. I'll update the comment to match. The cellLocation parsing that follows stays untouched. Tests should check that "31026" gives MCC "310" and MNC "26", that "310260" gives "310" and "260", and that "3102" leaves both fields unset.